The doc comments on HostAddresses point to internal planning notes, such as "decisions17 P4" and "P1". Readers of the code cannot resolve these references, and they will go stale. The comments should stand on their own, keep their meaning, and drop the citations.

The summary on HostAddresses says the admin tool may read the remote-session addresses, and it cites "decisions17 P4". It also says nothing runs in the admin tool directly and cites "(P1)". The summary on Local() cites the same P4 note when it explains the unmapped canonical form. Those tags name a planning document that someone reading the source cannot follow. The sentences already carry the real meaning on their own: addresses come from /run/utmp, the read sits behind the firewall helper's sessions op, and blocking a local address is refused. So I only strip the parenthetical citations and keep the wording and line wrapping otherwise intact.

This touches documentation only, so there is no behaviour to test. Other files probably carry similar decision tags, and I will clean those the same way for consistency. I should grep the project for "decisions17" and bare "(P" references to catch the rest.